On Mono, when a grid cell's editor is open (a click on the current cell opens it), Ctrl+numpad + and Ctrl+numpad − type "+" or "-" into the cell and do not zoom the grid font. They should zoom as they do elsewhere, and leave the cell text untouched.

The form already handles Ctrl+numpad + / − in frmCustomerDetails_KeyDown. On Windows the grid lets the form preview keys from the cell editor, so that handler runs. On Mono, keys typed into the editing control never reach the form's KeyDown. The editor therefore receives the keystroke and inserts the character. I can't count on the editor raising KeyDown to the form, so I'll intercept earlier, in the form's ProcessCmdKey override. That path is still consulted when Mono's message loop preprocesses the key. When keyData is exactly Control+Add or Control+Subtract, I forward a new KeyEventArgs to the existing KeyDown handler and return True, which stops the character from being typed. Every other key falls through to MyBase.ProcessCmdKey, so other shortcuts and plain typing are unaffected.

A test should open the editor and send Ctrl+Add twice and Ctrl+Subtract once, in the order Mono's loop sends them: PreProcessMessage first, then WndProc only if that call didn't take the key. It should check that the editor text stays "apple" and that the font size ends up one larger than it started.